The COM loading helper that the IFilter and word-breaker code uses has unreadable Hangul identifiers. Its namespace, the IClassFactory interface, its CreateInstance method, the loader class and its factory-returning method all have names like these. The same goes for a small holder of the IWordBreaker IID. Callers read like line noise, and some files need an extra using SqlServerHelpers to bridge two namespaces. I want this code in the SqlServerHelpers namespace with descriptive names. Behavior must not change, so the code can be read and maintained.

Right now this file declares the COM IClassFactory under an unclear name, 쀥. Its single method, 쁳, is CreateInstance. A static class, 쀑, loads a library and calls DllGetClassObject, and returns the factory, or null when the library, the export or the class cannot be had. A third class, 쀱, exposes cq as typeof(쁌).GUID, which is the IWordBreaker IID by way of a global using alias. The namespace is 쁳 too, and the same token is reused as a method name, so call sites such as 쀑.쁳 and factory.쁳 say nothing about what they do.

I'll rename the namespace to SqlServerHelpers, the interface to IClassFactory, its method to CreateInstance, the loader to ComLoader and its method to GetClassFactory. The GUID attribute, PreserveSig, the marshalling attributes and the return-null-on-failure contract stay exactly as they are, so COM binding is unaffected. I'll drop 쀱 rather than rename it. Anything that needs the IWordBreaker IID can write typeof(IWordBreaker).GUID directly. Before deleting it, I still need to check the other callers of cq. Once nothing uses 쁌, the global using aliases in the interop declarations file can go too.

The rename has to be done across the namespace in one step. FilterReader's constructor calls the loader and CreateInstance, and the context class has its using SqlServerHelpers removed because it now lives in that namespace. The column stream classes are in the same position, and so are the other renamed types such as SystemTypeId, ExpansionType and Server. There's nothing new to test. The build should compile with no leftover references, and an existing IFilter or word-breaker load should still produce an instance and yield the same output as before.